Links in HTML notifications are broken when they are not http links. A "mailto:" link, for example, gets the intranet base URL glued in front of it and no longer opens a mail client. Links with a scheme or an anchor should stay as written, and relative links should still point into the intranet.

Today both LinkBuilder copies treat a href as absolute only if the whole match contains "http" in any case. Anything else gets the base URL inserted after the first six characters. A mailto href therefore becomes base URL plus "mailto:...". The fixed offset also assumes the exact text href=" with no spaces, and single-quoted values are not captured as the link. I plan to test the captured link value itself against a leading "#" or a "word:" scheme instead of adding a list of known schemes like mailto or tel. That generic check covers them all. I also plan to insert at the group's real offset, with a slash when the link lacks one.

The page also stops overwriting HTMLText, so a second OnAppearing wraps the body only once. The view model should notify DetalleNotificacion when OriginalText changes. The test keeps asserting that the relative formacion link is rebased. It adds an assertion that the mailto link comes through unchanged. The notification fixture probably needs to contain that link, and that still needs a look.